In PortalStrings, the private helper that resolves how an event item's summary is interpreted is named `_getInterpret`. That underscore-prefixed, vague name is out of line with C# naming conventions and does not say what the method does. It should get a clear PascalCase name so the code reads consistently and is easier to maintain. Behaviour must not change.

Right now the switch on eventItemClass sends FAULT_CLASS, ACTION_CLASS and INFO_CLASS to `_getInterpret`. Each call passes the matching datatype string and the eventItemCode. Any other class falls through to SummaryInterpret.LITERAL. The helper is private static and returns a SummaryInterpret. Its doc comment describes a lookup whose result is cast to the enum even when no case matches. The trouble is only the name: an underscore prefix on a method, and "get" hides that it looks up the interpret method for a datatype and code. I'll rename it to LookupInterpretMethod, which says it is a lookup, and keep the signature and body exactly as they are.

Because the method is private, the only callers should be the three branches in this switch. I still need to search the file for any other uses before renaming. The compiler will flag anything I miss. No test is needed beyond the existing ones still passing, since the logic is untouched.